The web test suite for the admin "add user-defined field" wizard does not cover picklist fields or e-mail fields. A picklist created with sorting and a default value turned on should be stored as an enumeration, with its values in alphabetical order and the first sorted value as its default. An e-mail field should be stored as a string carrying the e-mail facet. Both should appear on the object's metadata page. Without tests, regressions in these wizard paths go unnoticed.

The existing tests in this class drive the admin wizard through a SiteClient logged in as Administrator, starting from addeditudf.aspx for a given business object type. They use an AddField helper that takes a field-type checkbox, a step name and a collection of form values, then check the database with Scalar queries. I want two more facts of that same kind rather than a new harness. One covers the picklist path and the other the generic path with the e-mail type selected.

For the picklist I post the values "West", "East" and "North", separated by CRLF as a textarea submits them, and set both _chkPicklistSort and _chkPicklistDefaultValue. If sorting really happens, East ends up first. I think the default-value option takes the first entry, so defaultValue should be "East". The value at position 1 in msbasewellknownvalues should be "North". That assumes positions are zero-based, which I still need to confirm against how the well-known values get written. I also assert isEnumeration is true on msbaseproperties. Last, I check that the label shows up on metadata.aspx for Lead by looking for ">Region</span>".

For the e-mail field on Contact, I fill only the generic label and name and pick _chkEmail. The datatype should stay "string", and a row with facet 'isEmail' should exist in msbasepropertyfacets. I only assert that it is not null, because the exact stored facet value is not the point. On the metadata page I expect the type column to render starting with "E-mail(". I match on that prefix so the length suffix doesn't make the test brittle. The two field names, region and privateEmail, are distinct, so these tests won't collide with each other.